Tests find their data files (the XSD under "dados", the PFX certificates under "certs") by building paths from the AppDomain base directory. This location can differ from where the test assembly actually sits, depending on the runner. The test data should be resolved from the test assembly's own folder, so the XSD and certificate tests load their files under any runner.

Right now the XSD test builds its path with Path.Combine over System.AppDomain.CurrentDomain.BaseDirectory plus "dados" and "dape.xsd". Pfx in AssinaturaDigitalTests does the same with "certs". Whether that base directory matches the folder the test DLL and its copied content sit in depends on the host process, so the path is probably fragile. Anchoring on typeof(AssinaturaDigitalTests).Assembly.Location through Path.GetDirectoryName ties the lookup to where the build actually placed the files. Patching each call site separately would duplicate that logic. So I'll put one public static helper, Arquivo(pasta, nome), in AssinaturaDigitalTests and have Pfx delegate to it.

This test file already imports AssinaturaDigitalTests statically, so the XSD test can call Arquivo directly. After that it no longer needs the System.IO using. The validation assertions stay as they are. They still expect code "002" for both the bad value and the truncated XML. That way they check that the path resolves and the XSD loads, not that paths are computed differently.